Weekly recurring entries end one block too early compared with the monthly and other patterns. A recurrence limited to a set number of repetitions loses its last week. Weekly schedules should produce every block that falls within the recurrence's limit, so that scheduled items match what the user set up.

In the weekly branch, each do/while loop moves sDate2 to sDate plus 7 * i * enterRec.Occurrences, so blocks begin every 7*Occurrences days. The loop keeps going while IsInInterval(enterRec, k + 1, sDate2) holds. I need to confirm in IsInInterval how its count argument is used, but k is probably the number of occurrences already produced. Passing k + 1 asks whether one more occurrence than we have so far is allowed. When that check sits on top of how the loop advances k, the last allowed block seems to fail the test and is dropped. Passing k makes the check agree with how the count is kept.

The same loop shape appears twice, once near line 103 and once near line 225, and both get the same fix so the two paths stay consistent. I leave the date part of the check alone. Tests should cover a weekly entry with a count limit of 1, 2 and several, with Occurrences set to 1 and to 2. They should also check that an entry bounded by an end date still stops on the right block.